The test-port command code has misspelled region labels, such as "Conrete Commands" and "BayeMessages", "BytMessages" and "BayteMessages" for the byte-message sections. These typos make the code harder to read and search. The same kind of typos appear in local variable and control names elsewhere in the project. The labels should be spelled correctly and consistently, with no change in behavior.

In this file the only problems are the `#region` labels. One reads "Conrete Commands". The labels over the position-based byte accessors in `ClearConfigurationArea`, the read-memory style command with `Address` and `Length`, and `WriteMemory` are spelled three different wrong ways. Region directives are ignored by the compiler, so I can correct them to "Concrete Commands" and "Byte Messages that rely on position(ing) definitions" with no effect on behavior. I'll keep each label's existing "position" or "positioning" wording as it is, so that I change spelling only and not phrasing. The matching `#endregion` lines carry no text, so nothing needs to be paired up.

The same cleanup applies to identifiers in other files: `extnededPortModeFlag`, `org_xml_serach`, `eile_start`/`pile_start`, and the checkbox field `atedActiveInterfaceOnly`. For those, every reference has to be renamed together or the build breaks. The checkbox also has its `Name` string changed, so any code-behind or resources that refer to the old name still need a look. There's no logic to test. A clean build and an unchanged run are enough.